The record count shown under the Movement of Goods grid ("Брой записи: …") counts movements. The save reads this label and writes it to NumberOfMovementLines, so the exported figure is wrong whenever a movement has zero or several lines. The label should show the total number of lines across all movements, and it should update when lines are edited.

Right now, after gridMovementOfGoods is repopulated, the form sets lblNumberOfMovementOfGoods to the number of non-empty rows in that grid, using Util.isGridRowEmpty. That is a count of movements. The save then takes this label's value as NumberOfMovementLines, which is a count of lines. Also, when the line editor writes back to a movement's StockMovementLine cell and the line grid is refreshed, nothing touches the label. So adding or removing lines leaves the count stale. I'll write one helper that sums the lengths of the MovementOfGoodsStockMovementStockMovementLine[] arrays held in each row's StockMovementLine Tag. A row with no Tag, or a Tag of another type, counts as zero. I'll call the helper both after the movements grid is populated and after the lines are updated.

Counting from the Tags, and not from gridMovementOfGoodsLine, matters because that grid shows only the current movement's lines. Counting from it would miss the other movements. The test should check that the count is 0 right after inserting movement M1, before it has any lines. It should then check that the count becomes 1 after line P1 is inserted.